Tidy up a couple of small helpers in SelectIconController without changing their behavior. MakeTrimTexture and the grip-sizing code hold values in throwaway locals (t, fH, fY) that add noise. The aim is to make them shorter and easier to read, with identical results.

MakeTrimTexture stores the result of DataManager.Instance.AlphaAddTexture(baseTexture, texForTrim, false) in a local t and then returns it. The grip-layout code does the same kind of thing: it computes fH as padding.top plus padding.bottom and sets size.y to its negation. It also computes fY as top minus bottom and sets pos.y to minus fY times 0.5f. None of these locals is used anywhere else, so they only add lines. I plan to inline each expression straight into the return or the assignment.

The main thing to guard is the arithmetic. The parentheses have to keep the negation applied to the whole sum and the whole difference, so the result is -(top + bottom) and -(top - bottom) * 0.5f, never -top + bottom. The padding fields are ints, but the old code promoted their int sum and difference to float only on assignment into the float locals anyway. The values stay the same, so existing behavior checks on rectGrip's anchoredPosition and sizeDelta should still pass. I leave the Debug.Log lines alone.